The QRZ login query builder spells out the password and agent parameter names inline, while the user-id name comes from a named constant. This inconsistency makes the login URL format harder to maintain. The search code also allocates an XML document it immediately throws away. Both should be cleaned up without changing behaviour.

Right now the query builder concatenates the server, c_QRZ_UseridParm and the username. It then hard-codes ";password=" and ";agent=" before the password and c_PRIRENIA_Agent. I want all three parameter names to come from named constants next to c_QRZ_UseridParm, so the format lives in one place. I'll keep the ";" separators inline. The new password and agent constants have to be defined, probably beside the user-id constant. Their text must be exactly "password=" and "agent=" so the URL stays byte-for-byte the same. A test should build the query with known server, username and password values and compare it to the string the current code produces.

In the search routine, temp_XML_Document gets a new XmlDocument and is then immediately reassigned to m_XML_Document. So the allocation is wasted, and the name "temp" hides that this is only an alias. I'll assign m_XML_Document directly. XmlnsSetup still receives the shared document by ref, exactly as today, so behaviour doesn't change. Alongside this, unused RecvBytes buffers in the HTTP fetch helpers in another file are also going away.